The resource-roll code in UnitRoll decides which attackers drop gold or stone by comparing unit IDs against bare numbers (1, 2, 3, 97, 4). Nobody can tell at a glance which units those are, and the same numbers appear again in a second, duplicated block. We want these checks to read by unit name from the existing ID enum, like other parts of the codebase, with identical drop behaviour.

Right now, in both loops over attackers, a unit whose data.ID is 1, 2, 3 or 97 gets ResourceType.Gold. IDs 3 and 97 get an amount of 10 and the rest get 5. ID 4 gets ResourceType.Stone with an amount of 5. The comments "GOLDENEYE" and "EXTERMINATE" hint at intent, but the numbers themselves say nothing. The ID enum already names these units: GoblinMelee, GoblinRanged, Orc, Shaman and Troll. So I cast each one with (int)ID.X and compare against data.ID, which is an int here. The same pattern is going into Player, PopupGUI, GUIHeroWindow and the economy tests for Headquarters, the crystals and the Enchantress, so this keeps things consistent.

I am leaving the logic alone. Pulling the two duplicated blocks into a shared helper, or turning the branches into a switch, would be a tidy follow-up. But it changes structure, and this pass should be purely about naming. The main risk is a wrong mapping. I need to confirm in the enum that GoblinMelee=1, GoblinRanged=2, Orc=3, Troll=4 and Shaman=97. If any of those is off, drops silently change. A test should build attackers with each of these IDs and assert the resulting resourceType and amount: gold 5, gold 10, and stone 5. It should also check that an unrelated ID gets neither.